The collector service's timer fires every 10 seconds on pool threads and does not wait for the previous scan to finish. A scan that runs longer than the period overlaps the next one. The overlapping scans hit the same shared state and log failures from Work() to the system event log. OnStop can also run while a scan is still in progress. Scans should never run concurrently, and stopping should wait for any running scan to finish.

Right now OnStart sets timer1.Interval to 10 * 1000 ms and calls Work() directly. timer1_Elapsed also calls Work() with nothing guarding it. The summary comment even says Elapsed does not wait for the previous scan. Work() probably touches serviceTaskList and other shared state, so two ticks in flight at once fail. OnStop sets flagStop and calls Stop() on every AbstractTask in serviceTaskList, and it can run in the middle of a scan. My fix is to put one lock around Work() in OnStart and in timer1_Elapsed, and to put the same lock around OnStop's body. Each scan then queues behind the one before it, and stopping waits for the current scan to end.

I could stop the timer during each tick and restart it afterwards, or use AutoReset = false. That would not cover OnStart's direct call or OnStop, so a single lock is simpler. I lock on typeof(CollectorService), which serialises all instances in the process. A private lock object would be cleaner, but there is only one service instance. The tradeoff is that blocked ticks pile up as waiting pool threads instead of being skipped. OnStop still only asks tasks to stop and does not wait for their threads, as the comments already say, but they need updating for the lock. My test stops the real timer and calls timer1_Elapsed through reflection from two threads at once, with eight collector tasks. It then checks that no Work() events were logged after the start time.